The updater's logger depends on System.Windows.Forms only to find the folder it writes AutoUpdater.log into. It should keep writing the log next to the executable, without needing the WinForms application object. That way logging works the same wherever the logger runs.

Right now the logger builds its path as Application.StartupPath plus a backslash and "AutoUpdater.log", inside a lock on locker. Application.StartupPath is the only reason the file imports System.Windows.Forms. I want the log to land in the application's base directory by a route that doesn't need WinForms, so it behaves consistently when the code runs outside a normal WinForms startup. The new test suite, for example, deletes AutoUpdater.log from AppDomain.CurrentDomain.BaseDirectory before each test and expects the log there.

AppDomain.CurrentDomain.BaseDirectory normally already ends with a directory separator. That means I append only "AutoUpdater.log" and drop the leading backslash, or the path would get a double separator. I could use Path.Combine, but plain concatenation matches the Log.txt logger elsewhere in the project. Once the change is in, the System.Windows.Forms using goes away. A test should pin down that after an update run, AutoUpdater.log exists in the base directory and holds timestamped, tab-separated entries.